The main WindLDR form doesn't build cleanly, and other parts of the application can't reach what they need on it. The ribbon-bar accessors in the form's partial classes are declared with a type that probably doesn't match the ribbon bars the user controls actually hold. Outside code also has no way to get at the main and monitoring context menus, the status bar, the project, info, toolbox and user-defined macro windows, or the cross reference window's visibility. Nor can it make the monitor and simulation buttons reflect the current editor mode. All of this should be reachable from the form, with the button states always matching the mode.

The main form is split across several partial class files. Each file exposes ribbon user-control pieces through small read-only properties, such as RibSubroutine returning userSubR.ribSubroutine or RibTransfer returning userTransfer.ribTransfer. Every ribbon-bar property is typed as RibbonBarEx, while the field it returns comes from a user control. The most likely reading is that those fields are plain DevComponents RibbonBar instances, or that RibbonBarEx isn't available here. Either way, the declared type doesn't fit what the properties hand back. I need to confirm this against the user-control designer files before relying on it.

I'll retype every ribbon-bar accessor to RibbonBar rather than add a cast or a wrapper. A cast would hide a real mismatch. A wrapper type would force every caller to change. RibbonBar is the DotNetBar base that the controls already use, so callers that touch common members like Visible or Items keep working. The same retyping has to happen in the other partial files of the form: the ladder, font, zoom and window bars, and the PLC, monitor, simulation, communication, workspace and show/hide bars. If any are left as RibbonBarEx, the class won't compile. I also need to check whether any caller uses a member that exists only on RibbonBarEx.

The second need is access. Other code wants the main and monitoring context menus, both the ButtonItem and its ContextMenuBar, plus the status bar, the project window, the info window, the instruction toolbox window and the user-defined macro sheet. I'll add plain getters that return the existing fields: btnMainContextMenu, mainContextMenu, btnMonitoringContextMenu, monitoringContextMenu, mainStatusbar, projectWindow, infoWindow, toolboxWindow and userDefinedMacroSheet. The toolbox getter gets a clearer name, InstructionToolboxWindow, and the two bar getters become MainContextMenuBar and MonitoringContextMenuBar. I'll group them in their own region so they don't blur into the ribbon regions.

The cross reference window is different. Callers need to both read and change whether it shows, so I'll expose a boolean property that reads and writes dockCrossReferenceWindow.Visible. That keeps the dock container itself private and makes hiding it a single call.

The monitor and simulation toggle buttons need to reflect the editor mode. I'll add SetSimulationMonitoringButtonState. It sets ButtonStartMonitorMain.Checked when enumEditorMode equals EnumEditorMode.Monitor, and ButtonStartSimulation.Checked when it equals EnumEditorMode.Simulation. That needs a using for WindLDR.Globals.Enums, where EnumEditorMode probably lives. Because each button's state comes from a direct equality check, the two can never both be checked. Any other mode, such as plain editing, clears both, which is the behaviour I want. The method only reads the current mode. Whoever changes enumEditorMode still has to call it, so the places that switch modes need a look to make sure they do.

For tests, I'd check that each editor mode produces the right pair of Checked values: Monitor gives monitor on and simulation off, Simulation gives the reverse, and any other mode gives both off. Setting the cross reference visibility property should change dockCrossReferenceWindow.Visible and read back the same value. The new getters should return the very instances the form holds, not copies. Finally, a build of the whole form confirms that no RibbonBarEx declaration remains.